Unary minus in query conditions rejects double and short columns with a "MinusOpUnexpectedType" error, even though those are ordinary numeric types. Conditions such as "-Amount = -1.5" on a double column, or "-2 = -Count" on a short column, should parse and evaluate, and the result should keep the operand's type.

Today the type check for OperatorType.Minus accepts only DecimalType, FloatType, IntType and LongType. Anything else throws ExpressionParserException with "MinusOpUnexpectedType". DoubleType and ShortType exist as attribute types but are missing from that list, so negating a double or short column fails at parse time. I'll add both to the allowed set and keep the rule that the result type equals the operand type. I'm not widening short to int.

Passing the parser check isn't enough. The executor's minus switch has no cases for ShortType or DoubleType, so it needs them too. Short negation has to cast back to short so that the result stays short. While in the executor, I'll also map decimal and bool child values to their own attribute types, because "Price > 2" depends on decimal being recognised. Tests should check "-Amount = -1.5", "-2 = -Count" and "Price > 2" against a row holding double, short and decimal values.